The constants/globals class under PelvoNo.Constants has two gaps. It has no shared way to turn an exception into a short log line. It also cannot check whether a folder is writable before the service relies on it. Callers need both, with failures recorded through the usual last-error mechanism instead of thrown.

Today this class offers SetLastError overloads and the ErrorLog FileLog, but nothing for formatting an exception or for probing a folder. Service code that logs a caught exception probably builds the text inline, often from ex.Message alone, which drops the exception type. I'll add a static helper that returns the type's short Name, a colon, and the message. It deliberately leaves out the inner exception, and the doc comment says so, so that log lines stay to one line.

For the folder check, attempting a real write answers the question directly; inspecting permissions would not. The helper writes PRODUCTNAME to the given path with File.WriteAllText. This needs a using for System.IO. Any exception becomes SetLastError("WriteTestFile", ex.Message) plus a false return, so callers never see a throw. WriteAllText overwrites an existing file at that path, and the helper leaves the file in place afterwards. Callers should pass a dedicated probe filename and may want to delete it themselves.

Tests should cover both results. A writable temporary path gives true and a file whose contents are the product name. A path in a missing directory gives false with the last error set. The formatter should be checked on an exception that has an inner one: the output should be only "Type: message" of the outer exception.